The app's orientation and full-screen behaviour is not pinned by any on-device test (J92). The equipment screens should stay in portrait. Tapping a chart on the equipment data tab should open the big chart in landscape, and going back should return the phone to portrait. Full-screen pages such as the HACCP configuration recap should hide the navigation bar and leave room for the status bar at the top. Without a test, these behaviours can regress silently.

The test class already drives the app through `_app`, `Screen` and `AppFixture` helpers such as `Until`, `OnMain`, `Shown` and `Find`. Nothing checks `RequestedOrientation` on the Android activity, and nothing checks the navigation bar or padding of full-screen pages. The plan for the new test is this. Open the equipment page and assert portrait. Wait until the `DataPage` tab contains a `Frame` with a `TapGestureRecognizer`, since the chart loads asynchronously. Fire the tap on the main thread, wait for `BigChartPage`, and assert landscape. Press back, wait for `EquipmentTabbedPage`, and assert portrait again. I add a short delay before pressing back, probably so the rotation and page transition settle first.

For the full-screen half, I select the operation widget whose `Option` is "Haccp configuration title" rather than pushing the recap page directly. That exercises the real navigation path. Then I assert that `NavigationPage.GetHasNavigationBar` is false and that the top padding is half of `StatusBar().GetHeight()`. That value is what the page should apply, but I still need to confirm it in the page code. Orientation changes can leave state behind, and open pages or a live BLE link can disturb later tests. So the fixture's teardown should reset `MainPage` and disconnect any connected device before it disposes the server.